When the scene unloads, the woman-to-point-B event can throw errors as it is destroyed. This happens because it touches the camera opening point, the woman or point B after they may already be gone. Teardown should be quiet in that case, and the camera return and the woman's release should still happen when everything exists.

Right now OnDestroy checks only that cameraOriginTransitionPoint is not null. After that check it reads cameraOpeningTransitionPoint.position to send the camera's NavMeshAgent back. It also calls GetComponent<IAAbstract>() on woman and uses pointB.position. When the scene unloads, Unity destroys objects in no guaranteed order, so any of those references can already be destroyed when this runs. Each of those accesses can then throw. The fix is to include cameraOpeningTransitionPoint in the existing guard. Separately, the release of the woman should be guarded on woman and pointB being present.

I keep the release nested inside the camera guard, so its behaviour only changes when the camera points exist. I still don't guard GetComponent returning null for NavMeshAgent or IAAbstract. Those components should be present, and guarding them would hide setup mistakes. A scene-unload test should log no exceptions. A normal destroy should still move the camera and call NewDestination.